The Ficheiro column on this DALIDENT record is typed as binary, with a Byte() property, but the value it carries is text. Reading or saving it through the data layer therefore fails or gives bytes nobody can use. It should read and write as a plain string.

Today the schema builder declares colvarFicheiro with DbType.Binary. The Ficheiro property reads and writes it through GetColumnValue(Of Byte()) and SetColumnValue. The column's actual content is probably a file name or path stored as text. The likely cause is that the database column was created or changed to a text type while this generated mapping kept the old type. I want the mapping to match the store, not to convert bytes to and from a string in every caller. So I change both the schema DataType and the property to String. MaxLength stays 0 and IsNullable stays True, so a missing value still comes back as Nothing.

Every caller that assigns or reads Ficheiro as Byte() stops compiling and needs a look, along with anything that passes it to a stream. A test should save a string value through Ficheiro, reload the record and check that the same text comes back, and also check a null value round-trips as Nothing.